Moving a mailbox database to the client's configured database and log folders works only because the Database class works out the target paths itself, through native calls, and hands them to the shell wrapper. Every other caller would have to repeat that logic. The wanted outcome is that asking the management shell to move a database's path is enough on its own: it picks the client's folders when they are set and falls back to the database's current ones otherwise.

Today the Database class declares two P/Invoke imports into sbc.exe, GetDbPath and GetDbLogPath, which return ANSI strings, and its move method calls them. It starts from m_strEdbFilePath and m_strLogFolderPath. When GetDbPath is non-empty, it joins that folder with the file name of the current EDB path. When GetDbLogPath is non-empty, it uses that as the log folder. It then passes both strings to ExchangeManagementShell.MoveDatabasePath. The knowledge of where the client wants the files lives in the data class rather than in the code that actually runs Move-DatabasePath, so any other route to that cmdlet would skip the override.

I'll narrow MoveDatabasePath to take only the Database and resolve the paths there, after its null check, reading database.EdbFilePath and database.LogFolderPath. Those accessors, and access to GetDbPath and GetDbLogPath from the shell class, still need a look. The rules stay the same: the EDB file name is kept while its folder changes, and each override applies only when its native call returns a non-empty string. The Database side then just forwards itself and keeps its try/catch. Callers of the old three-argument overload need checking. A test should cover the case where both native paths are empty, which should leave the paths unchanged, and the case where only one of them is set.